Graph cursor moves are wrongly refused or allowed depending on the cursor's image type. A cursor whose image type is a line should not move until its horizontal or vertical line has been drawn. Other image types should not be held back by that rule. Separately, cursor bitmaps need a way to swap one colour for another so a recoloured cursor shows the new colour.

The move check returns false when CanMove is false. It also returns false when neither _horizontalLine nor _verticalLine IsDrawn and either _cursor.DoDrawLine is set or _cursor.ImageType equals GraphCursorImageType.Default. The "no line drawn yet" guard only makes sense for cursors that depend on lines. Checking Default is the wrong member: a Default-image cursor gets blocked, while a Line-image cursor with DoDrawLine false slips through. I'll compare against GraphCursorImageType.Line instead and keep the DoDrawLine part and the rest of the condition as they are. Rewriting the whole condition would risk changing behaviour for other image types.

Near the cached-bitmap code, where CachedBitmap and CachedColor are stored, I'll add a private static helper. It walks every pixel and replaces those whose full ARGB value, alpha included, equals the old colour. GetPixel and SetPixel are slow, but cursor images are probably small. An exact match means anti-aliased edge pixels keep their colour, which is acceptable here. Tests should check that a Line cursor with no line drawn cannot move, that a Default cursor can, and that the recolouring touches only exact matches.